In LevelPreview, the one-time setup flag is misspelled as "initizialized". The name is hard to read and to search for. It should be spelled correctly so the one-time setup logic is clear to anyone maintaining the file. Behaviour must stay the same.

The class keeps a private bool, initizialized, which starts false. In the else branch that runs after the preview, the code checks the flag once. If it is false, it moves the camera-bound transform to CameraControl's TopLeft at z -10, sets LevelProperties.DrawState to true, sets the flag, and brings guistate forward to z -2. The only problem is the misspelling, which makes the field awkward to find and easy to mistype when someone touches this logic.

I rename the field to initialized and update its declaration, the check and the assignment together. I don't add a new property or restructure the block, because a plain rename keeps the behaviour identical. The field is private and not marked for serialization, so probably nothing outside the class refers to it. A quick search of the project for the old spelling is still worth doing. No new test is needed beyond confirming that the setup still happens exactly once after the preview ends.